The business layer no longer builds against the current info classes. Several places still use old member names for enumerations such as the payroll states, payroll item types and employee pay types. Those members now go by other names, so the compiler cannot resolve them. Every reference should point at the member that now carries the intended meaning, so the project compiles again. Payroll, incapacity registration, weekly pay handling and the other affected modules must behave exactly as they did before.

In this file, four enumeration references no longer match the info classes. The payroll state assignment uses clsInfoPlanillas.Estados.Pendiente. The rubro type check uses clsInfoRubrosPlanilla.Tipos.Cantidad. The weekly divisor branch tests clsInfoEmpleados.TiposPago.Semanal. The enumerations were probably renamed or reorganised, for example into upper-case members or a more specific weekly type. The code around them still uses names like SEMANAL_HORA, SEMANAL_DOCENTE and PENDIENTE, and the sibling files are being updated to Semanal48Horas and similar. So the fix is to point each reference at its current member: PENDIENTE, CANTIDAD and Semanal48Horas.

I could add aliases or keep the old names as obsolete members in the info classes. That would keep two names for one value and let stale references live on. Updating each call site is cleaner. For each replacement I need to confirm that it has the same underlying value as the old member, because these values are probably stored and compared as numbers elsewhere. This matters most for Semanal48Horas, which must really be the old weekly type and not a new, separate one.

The payroll state expression assigns PENDIENTE in both branches, and its comment speaks of INACTIVA. I keep that expression's meaning as it is; the mismatch deserves its own look. The other files change in the same way, with the same value check on each pairing. A test should build the solution, then check that a Semanal48Horas employee still takes the weekly divisor branch, and that a CANTIDAD rubro still takes the value branch with its Doble check.